The set-item popup keeps its return address in a single value shared by every request and every user. When one user opens the page, it changes where other users' popups send them back. Each open page should remember its own return address across its postbacks.

Right now `referer` is a private static string on the page class. Every request and every user shares it, and the last first-time load overwrites it for everyone. So two users with the popup open at once can end up returning to each other's pages. The doc comment on the field already admits this. The value has to live with the page instance and survive postbacks. A plain instance field would lose it on each postback, because a new page object serves every request. Session state would still mix up two popups opened in the same session.

View state fits best: I can make `referer` a private property backed by `ViewState["referer"]`. It should return `string.Empty` when nothing is stored, so callers that expect the old empty default still work. Existing reads and writes keep the same name and need no edits, though I should check they only run after view state is available. A test should open two instances with different referrers, post back each one, and confirm each returns to its own address.